Every caller of the patch scan configuration editor has to pass a cancellation token, even when it has none to give. Callers should be able to open the editor without one, the same way other dialog helpers work, so plain call sites stay simple.

Today EditConfigurationAsync takes the owner window, the PatchScanConfiguration, the paths and a CancellationToken. The token is required, so any caller without a token of its own has to spell one out. Other async dialog entry points are getting the same treatment at the same time, for example AddServerAsync, RefreshVirtualInventoryAsync and the application control EditConfigurationAsync. So I want this signature to match them, and I'll give the token a default value.

A default parameter is better than adding an overload. An overload would mean two entry points to keep in step, and it could clash with the suppressions already attached to this method. The default keeps existing calls that pass a token working unchanged. The paths parameter stays required, since only the token gets a default value. Nothing in the method body needs to change. I still need to check any callers that use reflection or delegates. A test should confirm that calling without a token opens the editor and returns a result just as passing a token does.